The spread-info handler in Window_TuiGuangPage fills the promotion page using locals with meaningless names. The grade string is called temp, and the four counts are tempint through tempint4. Anyone reading the display-capping logic has to look back at which JSON field each number came from to know which cap applies to it. Please give these locals names that say what they hold. The page must look and behave exactly as it does now: the same rank badge, the same "1000+" and "10000+" caps, and the same copy-to-clipboard behaviour.

Today the handler reads spreadInfoModel["Grade"] into a string named temp and passes it to BResources.LoadSprite("PicRank", ...) before calling SetNativeSize. It then parses MyRegisterCount, MySpreadCount, AllSpreadCount and AllMembersCount into tempint, tempint2, tempint3 and tempint4. The first three are capped with "> 1000 ? \"1000+\"", so exactly 1000 still prints as "1000". The members count uses a 10000 cap. Nothing is wrong at runtime. The only issue is that the names carry no meaning, which makes it easy to attach the wrong cap or the wrong label to a count.

I'll rename each local after the model key it comes from: grade, myRegisterCount, mySpreadCount, allSpreadCount and allMembersCount. Names matching the keys are the least surprising choice. I'm not naming them after the UI fields (txt_zhuce, txt_fensi and so on) because those are pinyin and describe where a value goes, not what it is. I'm also not pulling the capping into a helper: that would change structure in what should be a pure rename, and the 10000 cap on members would need a parameter anyway. Other windows are getting the same kind of rename, such as apiResult in place of o or a, so this matches that direction.

Each new name must be used everywhere its old one was: in the LoadSprite call and in both the comparison and the ToString of each ternary. I'll keep the comparisons, cap strings and parse calls character-for-character as they are. I'll check that none of the new names clash with a field or another local in the enclosing method, since a field with the same name would be silently shadowed. Testing is visual parity. Grade picks the same sprite. A count of 1000 shows "1000" and 1001 shows "1000+". A members count of 10000 shows "10000" and 10001 shows "10000+".